A new game currently starts with nothing in the escape pod that the player can craft at. There is no way to make the first tools, equipment or food, and no way to make the early items that a craft station normally handles, until a craft station has been built. That leaves the opening of the game with no path forward. The pod should have a crafter that acts as a tier-one craft station from the very start. It should stand on the player's right as the game begins. What it crafts should appear in the world the same way it does at a regular craft station.

Right now the escape pod prefab has its model and an inside zone tagged IsInsideLivable, with a 3 m box collider centred 1.5 m up. It has nothing the player can act on to craft. The only ActionCrafter is on CraftStation1. That building sets up its crafter inline: CraftStationT1 as its identifier, a small 0.3 m model named CraftSpawn placed 1 m above the part as the spawn point, and an AudioSource for the craft sound. So until the player builds a station, nothing in the world offers CraftStationT1 recipes. Other work is now tagging the tools, Astrofood, Fabric1, the fuses and the drone as craftable in CraftStationT1, so the pod needs that capability from the first second.

I want the pod's crafter to be exactly a craft station, not a new kind of crafter. That way the recipe lists stay keyed on one identifier, CraftStationT1. I don't want to copy the six lines of crafter setup into the pod. Instead I'm pulling them into a public static Crafter(part, identifier, spawn) on BuildingPrefabs. CraftStation1 will call it with the identifier CraftStationT1 and a null spawn, and get exactly today's behaviour. One difference: the AudioSource ends up on the part passed in, which is the model, where today it sits on the root. I should check that nothing looks for it on the root.

The spawn is a parameter because a caller may want to supply its own spawn object. When it is null I build the default small model 1 m above the part. The spawn has to be a model because the craft animation reads its renderer, so a bare transform won't do. In the pod, the crafter gets its own child GameObject under the root, placed 1.2 m along +x. Since the player faces +x from the spawn point, I'm assuming "on the right" means that offset. It gets a 0.5 × 1.8 × 1 box collider centred 0.9 m up so it can be targeted.

Tests should check several things. The pod holds exactly one ActionCrafter with craftableIdentifier CraftStationT1, a non-null craftSpawn that has a renderer, and an audioOnCraft. Its collider sits at the expected local position. CraftStation1 still yields a crafter whose spawn is named CraftSpawn and sits 1 m up. Finally, one of the items newly tagged for CraftStationT1 should be craftable from the pod in a fresh game.